In the horizontal drag handling of ScrollController, the per-frame horizontal offset is held in a local variable named `dis`. The name is cryptic and makes the scroll logic harder to read and maintain. It should get a descriptive name so the drag code reads clearly. Scrolling behaviour must stay exactly as it is.

Inside the branch that runs when the BoxCollider is wider than the design resolution width and is enabled, the drag logic computes a local float `dis`. It is the horizontal difference between either `fingerStartPos` (when `previusPos` is zero) or `previusPos` and the current touch x. The code returns early if its absolute value is under 5. Otherwise it moves the object left by that amount, but only when the new x stays strictly between 5 and the design width minus 5. The abbreviation hides that it means a distance, so I'm renaming it to `distance` at every use: the declaration, both assignments, the threshold check, the bounds check and the position update.

This is a pure rename of a method-local variable, so nothing outside this block can refer to it. No other file needs to change. The thresholds, the `previusPos` update and the bounds stay untouched. I'm deliberately not fixing the misspelled `previusPos` here, because it is a field and may be referenced elsewhere. A test only needs to confirm that drag behaviour is unchanged: small moves under 5 are ignored, and position stays within the bounds.